When the stage list of a battle area opens, it lands on a stage past the one the player has reached. Before the fourth stage that stage is locked, so a "locked" message box pops up first. The list should instead open on the furthest stage reached, marked New, with no message, and the stage after it should show as locked. That way players start where they actually are, without a spurious warning.

The Stage helper in MiscJobsTests expects the current behaviour. For any stage below 800004 it taps MessageBox/oneButton to dismiss the lock message, and only then taps the stage row once. That branch exists only because the selection opens one past the last reached stage. Once the screen opens on the last reached stage, there is no message to dismiss. The helper should then tap "List/" + stage unconditionally for every stage, and the conditional goes away.

Other tests that relied on closing a box need the same care. The walk-through test that used to assert the box was showing and call CloseBox should instead assert that the box is hidden. TapToTheStage still calls CloseBox, so I should probably check that CloseBox tolerates no open box. The new assertions should fix the following:
- the selected ID is the furthest reached stage (800002 after clearing 800001);
- that stage's Normal state shows New;
- the next stage's DungeonState shows Lock;
- no message box is active.